The client proxy code that builds the FENROBEX server connection no longer compiles. The proxy-type enum it references now uses different member names. The comparison that decides whether manual proxy credentials are applied, and the switch statements that configure the HTTP and HTTPS bindings, still name the old members. The client should build again and keep its current behaviour: no proxy disables the default web proxy, the system proxy uses it, and a manual configuration applies the user's proxy settings on both transports.

The connection code has two paths on the current proxy's ProxyType. First, when building the FENROBEXServerClient, it treats any type other than "no proxy" as a reason to consider applying credentials, as long as UseCredentialsSystemDefaults is off. Second, the binding setup has two parallel switches, one for httpBinding and one for httpsBinding. "None" sets UseDefaultWebProxy to false. "System" sets it to true and returns. "Manual" sets it to true, casts CurrentProxy to ManualProxy and copies BypassProxyServerForLocalAddresses into BypassProxyOnLocal. The enum members these branches use are now named NoProxy, SystemProxy and ManualConfiguration, so the old names no longer resolve.

The fix is a pure rename, mapped one to one: None to NoProxy, System to SystemProxy, Manual to ManualConfiguration. I considered adding aliases on the enum instead, but other files across the solution are being moved to the new names at the same time, such as PQZStatus.OK and ProtocolType.XML. Aliases would just leave two spellings of the same member. I keep each branch body exactly as it is so that proxy behaviour does not change. The HTTP and HTTPS switches have to stay in step, because fixing only one would leave the other broken.

One edge case is a ProxyType value that matches none of the three cases. That falls out of the switch just as it does today, and I am not changing that. If the new enum has gained members, they will still need a look. A test should set each proxy type and check the outcome. NoProxy should give UseDefaultWebProxy false. SystemProxy should give true. ManualConfiguration should give true and carry over the bypass-local setting. Any type other than NoProxy should lead to the credentials branch when system defaults are off.